StoreFile on the disk storage service reports whether the file already existed, which is the inverse of what callers usually want to know: whether a new file was actually written. Flip the flag's meaning so callers get a plain "was created" answer and stop negating it at each call.

Today StoreFile hashes a copy of the data, builds a path and checks File.Exists. An existing file with that hash name is treated as the same content and is not rewritten. The method returns the file info together with alreadyExists, which is simply fileExists. Callers that care whether something new landed on disk, for example to count writes or to undo a partial store, have to negate that value. The name also reads ambiguously next to the tuple-returning interface method. I am inverting the flag to isCreated = !fileExists, renaming the tuple element, and updating the doc comment so it says false means an existing file was reused.

The write-if-absent logic stays exactly as it is. Only the meaning of the returned flag changes. Because the tuple's types are unchanged and the flag's meaning flips, the compiler will not catch callers that deconstruct it; only callers that read the elements by the names info or alreadyExists will fail to compile. I probably need to check the IMeasurementsFileStorageService declaration and every call site that deconstructs or reads the second element, and invert their logic. A test should store the same bytes twice and assert true on the first call and false on the second.